In the new report engine, a drawing element is stretched to its width and height attributes, and its section does not grow to hold it. The classic engine instead shows the drawing at the size of its own picture. Drawings should render at their natural size in the new engine too, with the section growing to fit, so that reports look the same under both engines.

Right now each element's Box takes W and H from its width and height attributes, in mm. For a drawing, General.GetReportImage paints the picture into a bitmap of exactly that box, and Bottom is never moved for it. So the picture is scaled to the attribute box, and a tall drawing can overflow its section. The fix has two sides. In PolyReportBuild.GetReportImage, the bitmap gets the rectangle that LoadDrawing returns, and its resolution is set to _Zoom × 25.4 so the image itself records its real size. Here, once a drawing has an image, I take B.W and B.H from Width/HorizontalResolution and Height/VerticalResolution × 25.4. I then raise Bottom to B.Y + B.H, which makes Y, and so the section, grow. I use the image's stored resolution rather than a second call to LoadDrawing, which would repeat the work.

If LoadDrawing gives a zero width, no image comes back. The attribute box and text then stay as they are. Charts, images and QR codes are not changed. A test should check that a drawing's box matches its picture size in mm, and that the section below it moves down when the drawing is taller than its attributes.